The TRFSET.dat import tests still expect the TRFSETDatImportedMessage to arrive twice. The import now publishes it only once, when it finishes. The tests need to match that single publication so they stop waiting on a signal that never comes.

In this test, the CountdownEvent is created with a count of 2. The subscriber on TRFSETDatImportedMessage signals once per message, and only while the event is not yet set. The companion download-folder test carries a comment saying the import publishes once when done and once more as it ends. That is no longer true: the message now comes once, when done. With one message, a count of 2 never reaches zero, so any wait on `imported` probably stalls until it times out. I am lowering the count to 1 here, for the DropBox source, to match the download-folder test.

I am not changing the CountdownEvent to a simple flag. The existing `IsSet` guard already ignores extra signals, so a count of 1 is enough. That same guard also hides a stray second publish. For that reason, the download-folder test gets an Interlocked counter and an assertion that exactly one message was published. This test only needs the count change.